The Pulsar 4G/2G modem model and the pulse counter model each create their own "Заводской номер" parameter with the same id and both put it into the group shared by all Pulsar models. That group ends up with duplicate serial-number entries. There should be one shared parameter.

Right now the Modem4G2G model builds a fresh ParamDataInfo with id "3133224b-4561-48f3-a8ea-2f1f3188e160" and adds it to SharedParamGroup. The PulseCounter model does the same thing with an identical definition. Once both families are set up, the shared group holds two children with the same id. Anything that looks parameters up by id, or lists the group, probably sees a duplicate or trips over it. That could well break device search across mixed lines.

I'll put one lazily created instance in PulsarDeviceModel. It is built and added to SharedParamGroup on first access, and each family's static setup uses it. A lazy property avoids depending on which model initialises first. The lazy check has no lock, so it assumes these static initialisers run on one thread; that still needs a check. Each family still wraps the shared instance in its own ParamKindInfo, and the comment says ExecuteParamTask matches those wrappers by Equals, so the matching should still work, but I need to confirm it. A test should pin down that the shared group has exactly one serial-number child after both families load, and that a line search finds every simulated device.